Automatic connection needs to be able to stop loading a workspace on a device. Today the connection screen has no way to cancel workspace initialization once it starts, for example when the automatic connection runs too long or the user backs out. It also cannot tell the initialization what message and title to show while auto-connecting. Callers need an optional way to cancel this step and to supply that wording, while existing callers keep working. The diagnosis and metadata error dialogs also need to keep compiling against the current message-dialog signature.

MobileWorkspace.Initialize takes the slave ID response, an optional LoadingOperation, and the useDelay and useDefaultProfile flags. Near the end it calls SetProfile with cts.Token. Initialize has no cancellation source of its own, so the auto-connect flow in ConnectionViewModel cannot pass one in. That flow now works under a time limit (AUTO_CONNECT_TIMEOUT) and needs to abort a slow workspace load.

I'll add three optional trailing parameters: a CancellationTokenSource defaulting to null, and the auto-connecting message and title strings defaulting to empty. Every current call site stays valid that way. Adding a separate overload would duplicate a very long method, so I'm not doing that. Because the source can now be null, the SetProfile call has to use cts?.Token rather than dereference it. I still need to check that SetProfile takes a nullable token, or adjust it, and that it treats a missing token as "never cancelled". The new message and title values still have to be passed into the loading UI where auto-connect uses them.

DialogMessageSettings now takes a second argument before the action array, probably a title. The other caller in this service already passes null there. The diagnosis-info dialog and the GetParametersMetadataError dialog here need the same null so they resolve to the right constructor and behave as before.

Tests should cover these cases. Initialize called without a source still completes and sets the profile. A cancelled source stops the profile step. Both error dialogs still show their message and troubleshooting action.